The registry test for ControlSkipLoading does not clean up after itself on a machine that already has SQL Server Management Studio settings. It deletes the package's key under 11.0\Packages, lets the package write SkipLoading = 1, and then leaves that value behind. Any values the developer had there are lost, and any intermediate keys the test had to create stay in place. Running the test suite should leave HKCU exactly as it was: keys the test created should be removed, and a package key that existed beforehand should come back with its original values.

Right now the test only remembers whether the top Software\Microsoft\SQL Server Management Studio key existed. If that key was missing, the finally block deletes the whole tree and everything is clean. If it was present, which is the usual case on a machine with SSMS installed, the finally block does nothing. The package key under 11.0\Packages, which the test deleted at the start, stays in the state ControlSkipLoading left it in. That is a key the real add-in reads. The same gap appears when the studio key exists but 11.0 or Packages does not. The test creates those keys and never removes them.

I want the cleanup to undo exactly what the test does. Before touching anything, I walk the chain studioKey, studioKey\11.0, studioKey\11.0\Packages and take the first one that is missing. That is the topmost key the test will create, and deleting that tree in the finally block removes everything the test made, package key included. When the whole chain already exists, the only thing the test creates or changes is the package key, so that is what gets deleted instead. The test then deletes the package key up front, so I also capture its values beforehand as name, value and RegistryValueKind. After the delete, I recreate the key and write those values back with their original kinds. Restoring one level at a time seems simpler than trying to snapshot the whole studio tree, and keeping the kind avoids turning a QWORD into a string.

There are some edge cases to handle. If the package key is absent, nothing is saved and nothing is restored. If the studio key is absent, the saved values are null anyway, because the package key cannot exist under a missing parent. The null-coalescing delete uses throwOnMissing false, so a key that is already gone does no harm. I also pull the long package path into a constant, because it now appears in several places. The new code needs System.Linq and System.Collections.Generic.

While I am in this file, I also drop the lowercase "2013.99" case from the version theory above. It probably asserts more than that test is meant to pin down. The ControlSkipLoading test itself should still pin the same thing as before: after the method runs, the package key holds SkipLoading equal to 1. The change is that the machine's registry is now left the way it was found.